The ornament test in the jobs-B suite already checks that a hero can wear an ornament, swap it for another and take it off. It only looks at which ornament the hero holds, though. Nothing checks that wearing an ornament actually changes the hero's stats on the client. A regression where the ornament's attack is never applied, or is left behind after a swap or removal, would pass unnoticed. The test should confirm that the hero's attack, and the role's fight power, move with the ornament it wears and go back when the ornament comes off.

Today the wear/replace/take-off test taps through the formation panel and HeroChooseEquimentPanel. It then asserts on ownership: the count of ornaments whose heroKey is the lineup hero, the keys of the first and second ornament, and OrnamentDataCenter's heroKey for each. These checks prove the server and client agree on who wears what. They say nothing about the effect, which is the part a player sees.

The expected effect is that, at level 0, an ornament adds exactly OrnamentsTemplateVO.attack for its itemId to the hero's attack. So I record the hero's base attack from Role.Hero(hero).attack before anything is worn. I then build a small local predicate that takes an ornament id. It polls with Run until HeroDataCenter's heroServerData.attack equals that base attack plus the template's attack. It also requires RoleDataCenter's roleInfoBean.fightpower to match Role.FightPower(). Comparing fight power against the role model, rather than against a hard-coded figure, avoids tying the test to the power formula. It only demands that client and server stay consistent.

I call the predicate after the first wear and again after the replace, each time with Role.Ornament(key).itemId. The replace check is the important edge case. If the old ornament's bonus were stacked on the new one instead of swapped out, the attack would exceed base plus the second template's value. After take-off I assert that attack returns exactly to the base. I leave fight power out of that last check on purpose, since the earlier checks already cover the consistency.

These assertions rely on the client refreshing heroServerData after each ornament action. Because the updates arrive asynchronously, every check goes through Run rather than reading the value once. I also need to confirm that Role.Ornament and Role.FightPower exist on the role model. The test should pin down three things: the exact attack after the first wear, the exact attack after the replace with no double-counting, and the attack restored to base after take-off.